The RTF group element's property that marks a group as closed is misspelled "Clossed". It shows up in every reader, writer and object parser that checks group ends. I want it spelled correctly throughout the RTF code so the name reads properly, with no change in behaviour.

Right now RtfGroupElement exposes the closed/open flag as Clossed. This file's reader reads it in three places: when deciding whether the current element is a closing group, when a '}' arrives and a previously closed group must be popped before marking the next one closed, and when popping a closed group and reloading attributes. The writer and many object parsers (font table, fields, pictures, shapes, bookmarks, info and date stamps) all test the same flag, many of them against reader depth. It is only a naming problem. I will rename the property itself to Closed rather than add an alias, so that only one spelling remains.

Every caller has to change at the same time, or the build breaks. That includes files I haven't touched yet, and the declaration in RtfGroupElement probably needs a look too. The conditions, comparisons and stack handling stay exactly as they are. A successful compile plus the existing round-trip read/write tests should confirm that group nesting still behaves the same.